The XML string built for a user record writes User_IDX and Rating as bare, unquoted attribute values, while every other attribute is quoted. Unquoted values are not well-formed XML, so parsers can reject the output. Both attributes should be emitted with quoted values.

The method builds the XML by string concatenation. XCurrent, XStatus, Name and the other attributes are written as key='value', but User_IDX and Rating are appended as User_IDX=value and Rating=value with no quotes. XML requires every attribute value to be quoted, so any conforming parser probably fails on this element even when the numbers themselves are fine. The fix is to wrap both values in single quotes, matching the attributes around them.

HTML-encoding these two values is not needed. They come from ToString() on what look like numeric fields, so they cannot contain a quote or an angle bracket. Whatever consumes this string may have been relying on the unquoted form, and that still needs a look. A test should build the XML for a sample user, load it with a real XML parser, and check that User_IDX and Rating read back as the expected values.